Several handle-owning wrapper classes and the connection-string helpers in this code are cluttered with throwaway locals. A handle is copied into a temporary only to be null-checked and disposed, a string is built into a variable only to be returned, and an empty password is named before being passed on. This makes simple cleanup and helper code harder to read and review. The wanted outcome is the same methods written directly, with identical behaviour: same disposal semantics, including repeated Dispose, and same connection strings.

Each DestroyHandle in the msclr wrappers, plus the similar method whose comment notes that a second Dispose disposes the stream again, copies m_handle into an IDisposable temp and checks m_handle for null. It then calls temp.Dispose(). The temp adds nothing. It is assigned from the same field just before the check, so calling m_handle.Dispose() inside the same null check behaves the same in ordinary single-threaded use. I am keeping the existing semantics: m_handle is still not cleared after disposal, so a repeated Dispose still reaches the stream again, and the comment about FileStream tolerating that stays accurate. I won't null the field here, because that would change behaviour the comments describe.

In LANBERIO.CommonTools, GetACEConnectionString builds its interpolated string into temp and returns it. The output stays identical: for example, "a.accdb" with password "x" gives Provider=Microsoft.ACE.OLEDB.12.0;Data Source=a.accdb;Jet OLEDB:Database Password=x. The null-to-empty mapping through str is untouched. The one-argument GetJetConnectionString only names an empty strPWD before forwarding it to GetACEConnectionString, so I pass "" inline.

The same tidy-up runs through the related AutoHandle-style cleanup and ReleaseHandle methods, the transaction and command helpers, and the formula parser, so the codebase stays consistent. A test should pin down that disposing a wrapper twice still calls Dispose twice on the underlying object. It should also check that GetJetConnectionString with one argument equals GetACEConnectionString with an empty password, and that a null password yields an empty Password value.